Enemy damage code throughout the game plays sound effects by bare integer index. FPBaseEnemy, FPBase360Enemy, PlayerBoss and the playable-boss subclasses all contain calls like PlaySfx(5), PlaySfx(7) or attackSfx = 6. Nobody reading these calls can tell which sound plays without opening the audio table. If that table is ever reordered, every call site breaks silently. Each sound index used for enemy hits and ice shattering should be replaced by a readable name that says what the sound is. Gameplay and the sounds players hear must not change.

In FPBaseEnemy's hit-handling code, each attack type has its own branch that ends with "return DAMAGED". Just before that return it calls FPAudio.PlaySfx with a literal number. Most branches use 5. The ice-wall style and a couple of others use 7. A few projectile branches use 6. The MillaShield branch picks 6 when superShield is set and 5 otherwise. The freeze-break path plays 9 right after it spawns IceBlockDebris. The same numbers show up in FPBase360Enemy, in the TakeHit arguments in PlayerBoss, in Carol's disc bounce, and in Askal's attackSfx assignments. Nothing in these call sites explains the numbers, and the audio table is the only reference.

I want every enemy-hit sound to be named at the point where it is used. The cleanest way is to give FPAudio named integer constants and pass those in place of the literals. I'm rejecting an enum for now. PlaySfx takes an int, TakeHit takes an int sound argument, and attackSfx is an int field, so an enum would mean changing signatures or casting at every call. Plain const ints keep every call site and stored field the same type. I'm also rejecting a string-keyed lookup. It would add a runtime failure mode and cost something per call, just to fix readability.

The names need to match what the sounds actually are. From the contexts, 5 is the ordinary hit, so I'll call it SFX_HIT_MEDIUM. 6 is used for super-shield hits and Askal's heavy punches, so SFX_HIT_HEAVY. 7 goes with the ice-based and hook-style hits, so SFX_HIT_DEEP. 9 plays when the ice block shatters, so SFX_GLASSBREAK. Before I fix these names in place, I still need to check them against the clips actually loaded at those slots in FPAudio's table. The values must stay exactly 5, 6, 7 and 9, or players would hear different sounds.

The main risk is mismatching a constant with a site. The superShield ternary in PlayerBoss and the if/else in both enemy bases need HEAVY and MEDIUM on the correct sides. Some projectile branches in FPBaseEnemy use 6 and others use 5 even though their structure looks alike. Each of those has to keep its own value, not get normalized to whichever is more common. Askal's HookPunch uses 7, unlike the other punches, and that must survive the change. The Carol disc hits use 6 in both branches.

This has to be done as a sweep. The other call sites in FPBase360Enemy, PlayerBoss, PlayerBossCarol and PlayerBossAskal get the same treatment. Other callers of PlaySfx in the project probably also pass indices 5, 6, 7 or 9 and should be converted too, but I still need to search for them. The constants have to be declared in FPAudio before any of this compiles. If FPAudio already defines constants for other sounds, I should follow the existing naming style.

Since behavior is meant to stay identical, a test should simply pin the mapping. SFX_HIT_MEDIUM equals 5, SFX_HIT_HEAVY equals 6, SFX_HIT_DEEP equals 7, and SFX_GLASSBREAK equals 9. A compile-time or edit-mode check on those values will catch any accidental renumbering later. Beyond that, a quick in-game pass should confirm that the regular hit, the super-shield hit, the Neera ice-wall hit and the ice shatter still sound as before.